Renaming a site leaves its event file stale. The file itself is renamed along with the site (for example Upper.event.xml), but the site name stored inside it still shows the old name. The setup and log files do not have this problem. The event file should name the site the same way the other site files do, so a rename keeps it consistent and the rename test can check it too.

Today the event data writer creates an EventData root and puts the site name in a SiteName attribute. The reader takes the name back from DocumentElement.GetAttribute("SiteName"). The rename path probably rewrites the site name only where it appears as the ID of a Site element, which is how the other site files hold it. So the event file gets renamed but its contents still carry the old name. I could teach the rename code about this one attribute. I would rather make the event file follow the shared shape, so one rule covers every site file. The writer will keep EventData as the root and nest a Site element with ID set to the site name, and the Block elements go under that Site. The reader then selects the Site child and reads its ID and blocks from there. Event files already saved in the old shape have no Site child, so that reader would fail on them. I still need to decide whether they have to be handled.

In the rename test, Upper.event.xml joins the loop over files that are loaded and checked. That pins down that its content follows the new name, under the same checks Flow.log.xml and Upper.setup.xml already pass. Separately, I am making the database lookup assertions shorter by sending getdatabaselocation and getdatabase through objHost.Send rather than building PlugCmd objects by hand. I still need to check what that helper returns for each command.